The employer section of the D112 v2_30 form is hard to maintain. Its text boxes and grids have meaningless names, so nobody can tell from the code which box holds which declaration cell. To check that a column total adds up the right four cells, you have to trace the loading code by hand. I want every control in this section named after the declaration field it shows, such as C3 row 1 column 3, so the code can be read against the form. The form must behave exactly as it does now: the same values load and the same totals come out.

Four helpers each build a column total. Each declares num and num2, runs int.TryParse on the trimmed Text of four text boxes, and adds int.Parse of the same text to num2 when the parse succeeds. It then returns num2.ToString(). Two helpers cover columns 3 and 4 of section C3, and two cover columns 3 and 4 of section E3. Nothing in these helpers tells you which box is which. Identifiers like jNwA04sWhs4, OWdA0u14xoT or Sf8AdH0dvAY carry no meaning, and it is unclear how they came to be named that way.

The only reliable map is the code that fills the controls from the model. There, jNwA04sWhs4 gets angajatorC3.C3_13, OWdA0u14xoT gets C3_23, nCiA0bAUArM gets C3_33 and WVBAwSj3g4P gets C3_43. That confirms the first helper sums column 3 of C3 across rows 1 to 4. The problem is purely naming: the logic may be right, but nobody can verify it without that cross-reference open.

I'll rename every control after the model property it is bound to, using txt_angajator, then the section, then the row-and-column suffix. So the C3 boxes become txt_angajatorC3_11 through txt_angajatorC3_44, plus txt_angajatorC3_total and txt_angajatorC3_suma. The C4 boxes become txt_angajatorC4_baza and txt_angajatorC4_ct, D2's box becomes txt_angajatorD_2, and the E3 boxes follow the same pattern. The grids become dgv_angajatorF2 and dgv_angajatorG. Names that mirror the model properties let a reader match a cell to the declaration field at a glance.

I could tidy the helpers in the same pass, for example fold them into a loop or drop the second parse. I'm keeping this step to a rename so that behaviour cannot shift. Any logic change belongs in its own reviewable step.

The real risk is transposing a row and column, for example giving C3_31 the name that belongs to C3_13. That would compile cleanly and silently change which cells a total sums. The E3 renames also need the E3 loading code as their source, since that code is not in the same block as C3. Beyond this file, the designer partial has to change both the field declarations and their Name properties. The event wiring and the loading and reading code in the companion files need the same names. That includes the secondary-office and death-benefit handlers that use the two grids. Any resource entries keyed by control name probably need a look too. The compiler will catch any reference left on an old name, which is the main safety net for a rename this wide.

A test should load a model with a distinct number in every C3 and E3 cell. It should then check that each renamed box shows its own property, and that the four totals equal the column 3 and column 4 sums for each section. Cells with blank or non-numeric text should still be skipped, since TryParse guards each addition. A round trip back into the model should give identical values. The F2 edit and delete path should still find and reject duplicate secondary offices in the renamed grid.